When a measurement finishes and `measNode` is null, `OnMeasFinishedEvent` in the main form can crash with a null reference. It reads `measNode.Sweep` before its own null check runs. The handler should return quietly in that case, with no exception.

`OnMeasFinishedEvent` logs, resets `measInfoLabel`, and then reads `measNode.Sweep.MeasureData.IsFinished` to decide whether to clear the standalone tag. Only after that, and after updating labels such as `label7`, does it check `measNode == null` and return. The existing comment already admits this check comes after the first dereference. So a finish event that arrives while no node is set throws before the guard can ever help.

I'll put an early return for a null `measNode` right after the label reset and before the standalone-tag logic. I'll keep the later check and reword its comment, because I can't be sure from the handler alone that nothing in between could clear `measNode`. In the null case the label text updates that sit between the two checks will now be skipped. That seems fine, but it still needs a look. A test should raise the finished event with `measNode` null and expect no exception. It should also confirm that a non-null node with an unfinished sweep still shows as "Standalone".